The ISO 8601 parsing and formatting helpers in the DateTime extensions are scattered with bare numbers: the 19-byte base timestamp length, the 1-byte "Z" suffix, the 6-byte "+hh:mm" offset, and the default of 3 fractional digits. It is hard to tell what each number means or to keep them consistent where the same value appears in several places. These values should be expressed as named, shared definitions so the intent is readable and one change updates every use. Parsing and formatting results, including the public default precision, must stay exactly the same.

The parser decides a timestamp is the plain "yyyy-MM-ddTHH:mm:ss" form when byteCount equals 19. When fractional seconds are present, it finds where the fraction ends by subtracting 1 for a UTC "Z", 6 for a "+hh:mm" offset, or 0 otherwise. On the formatting side, ToUtcIso8601String defaults precision to 3. The cached MinValue and MaxValue UTC strings are also built with a literal 3. The TimeSpan-to-offset helper trims ts.ToString() back to the last colon whenever its length is greater than 6. None of this is wrong, but the 3 and the 6 each mean the same thing in more than one spot and are written out by hand. Nothing ties the cached min/max strings to the method's own default precision.

I'll introduce named constants for the base length, the UTC zone suffix length, the numeric offset length and the default precision. Each literal gets replaced by its name. They sit next to the existing ISO8601_COLON_CHAR so the format's vocabulary lives in one place. The offset-length constant should be shared by the parser's end-of-fraction calculation and the TimeSpan trimming check, since both describe the same "+hh:mm" shape. The precision constant should drive both the public default and the cached strings, so they can't drift apart. I'm not going for a computed approach, such as measuring a format string at runtime. The values are fixed by the standard, and plain constants keep the hot parsing path free of extra work.

There's one hard requirement: ToUtcIso8601String's default parameter value must be a compile-time constant. So these have to be const fields, not static readonly. The default should stay 3 so existing callers see identical output. The numbers themselves must not change: 19, 1, 6 and 3. The nearby comment about "2024-01-02T03:04:05.123+02:00" already walks through that arithmetic, so it stays accurate. Other literal 19s or 6s elsewhere in the file probably deserve the same treatment, and I should check for any I'd otherwise leave behind.

Behaviour should not move at all, so tests should pin down the current results. A 19-byte input should parse to a DateTime of Unspecified kind. Fractional inputs ending in "Z" and in "+02:00" should yield the same ticks as today, for example 0.123 s from the sample above. A call to ToUtcIso8601String without a precision should still emit three fractional digits. DateTime.MinValue and MaxValue should give the same cached strings. A TimeSpan whose string form is longer than six characters should still be cut at the last colon.